The weekly plan tests in this file should check the plan grid and the per-subject hour totals only. Today one of them also loads the weekly Excel template (週報テンプレート.xls) from the application's base directory, exports the plan through the Excel export logic, and reads the saved workbook back with the Infragistics Excel library. That ties the whole class to a template file and an Excel dependency that the plan and totals logic does not need. I want this class to cover the plan and totals alone, with no dependency on the Excel template or on the Excel library.

The test class currently has a fact, TheWeeksPlanAndTotalsAreWrittenIntoTheShippedWeeklyExcelTemplate, that goes beyond plan and totals logic. It loads week 1 and the grid and jisuu data, then runs ExportExcelLogic in the same order as ExcelOutPutToDefault. That means setting TEMPLATE_FILE_NAME to 週報テンプレート.xls under AppDomain.CurrentDomain.BaseDirectory, picking the active sheet, renaming it, loading the book, reading the schema, and exporting to 週案.xls in the test directory. It then opens the result with Workbook.Load and checks the sheet name and a handful of cells by DATA_COLUMN_KEY. It is the only thing in the file that needs the Infragistics.Documents.Excel using.

The trouble is that this one test makes the class depend on the template being copied next to the test assembly and on the Excel library. The other facts here check the plan grid and the jisuu columns directly, for example the "2 1/2" values in columns 1 and 3. Those already pin down the totals without going through Excel. If the template is missing or its layout changes, the failure shows up in a class that is about plan logic. That is confusing.

I could keep the test and guard it with a check that the template file exists. But then it silently passes or skips, which is worse than not having it here. So I am deleting the fact and the now-unused Infragistics.Documents.Excel using. The neighbouring totals test, the one ending with the jisuu column assertions, stays as it is. Whether the Excel output should be tested somewhere else, next to the export logic, still needs a look. I am not adding that here.

Nothing else in this file should need to change. The dir, logic, setting, syuanWeekList and gridDataOfYotei members are probably still used by the remaining facts, and I should confirm that before finishing. The changes alongside this one add other tests, such as a checkTeacherDB database check and a grid-driven subject setting test. None of them rely on the removed export test. After the deletion, the class should still build and its remaining tests should still pass.